Forms that listen to KeyDown or DoubleClick on a StrGrid control never get them, because the inner grid swallows them. In the date grid, pressing Down on an empty cell should fill in today's date. Double-clicking a range should open its lines' tab. Both should work.

StrGrid wraps an inner grid, StrGr. In its setup it re-raises some of the inner grid's events as its own, with itself as sender: UserDeletingRow, CellTextChanged and its custom KeyDownGrid. RowsAdded and RowsRemoved go to ActualizarPie when PieActualizacionAutomatica is set. The standard KeyDown and DoubleClick are not passed on. Focus and clicks land on the inner grid, so handlers that forms attach to the StrGrid's own KeyDown or DoubleClick never run.

I'll add two more handlers on StrGr that call the wrapper's own OnKeyDown and OnDoubleClick. Routing through the protected On methods, rather than declaring new events, keeps the inherited Control events that callers already use. It also means the sender is the StrGrid itself. KeyDownGrid stays as it is, so existing users of it are unaffected. Tests should pin both paths down. Invoking OnKeyDown with Down on an empty date cell in StrGrFecha should give today's date. Invoking OnDoubleClick on the HR1 row of StrGrRangos should set TRango and select tab 1.